The automation server tests do not show that a workflow changes any data. The sample workflow builds a Visit record and sets a field, but it never saves that record. The test only waits for the run to be logged as Completed against a customer key that matches no real record. Scheduled workflows, run-now schedules, picking up new or edited definitions, and control commands such as terminate have no tests at all. I want server tests that check the effect on real records and that cover these paths, so that regressions in them are caught.

Today `VisitXaml` defines `RecordAVisit`. It uses `NewRecordActivity` to create a `ui:Visit` and `SetPropertyActivity` to set `CustomerKey`, with no save step. `RequestVisit` commits an `ObjectWorkflowRequest` and polls for an `AutomationScriptRunObject` whose `TargetObjectHandle` equals the key and whose `State` is "Completed". It returns null on timeout, and the stop test relies on that null after 7 seconds. The keys "customer-1" and so on are plain strings, not records. Passing therefore proves only that run tracking happened. A workflow that loads nothing and persists nothing would still pass.

I want the signal to be a record change that can be seen from outside. I'll replace the sample with a "Mark visited" workflow. It takes the customer by `targetObjectId` through `GetRecordActivity`, sets `Status` to "Visited" and saves it with `SaveRecordActivity`. The fixture then needs a single Customer form with Name and Status, and the `Form` helper and the Visit form can go. The customer class is generated by the server, so the test can't reference it statically. I'll find `QuabeRa.Builder.Client.UI.Customer` among the loaded assemblies and create it with `Activator` on a unit of work. I'll set its `Oid` to a Guid the caller picks, so a schedule's XAML can name the key before the record exists. `Visited` then reads `Status` by reflection from a fresh unit of work, inside `Eventually`. The stop test keeps its short 7-second negative wait and its check that the request is still queued.

Run tracking is still worth checking, but in one focused test rather than as the pass signal everywhere. That test checks three things. The completed run carries the script name and the customer key. The request is deleted afterwards. Tracking rows exist for the instance, with "Mark visited" Completed and "Get Record" Closed. The activity display name "Get Record" is an assumption I still need to confirm against the activity's attribute.

For schedules, two `ScheduledWorkflow`s each call "Mark visited" by name with a fixed key. Ada has no start time, so she should run only when `RunScheduleScriptByNameActivity`, inside a separate object workflow, asks for it. Bob started 90 minutes ago and recurs hourly, so he is due now. Afterwards I expect the following. Ada's `RunNow` is cleared and her `StartTime` is still `DateTime.MinValue`. Bob's next start lies 25 to 31 minutes ahead, meaning it steps past now in whole intervals rather than by one interval from the old start. Checking that Ada is not visited uses only one second, so it is a weak guard. What really matters is that she gets visited only after the request.

Refresh gets its own test. I'll build the server module directly and start it. Then I add an active definition and deactivate the existing one, call `RefreshWorkflowDefinitionsService.OnTimer()`, and check `HostManager.FindHost` for both. For commands, a five-minute `Delay` workflow should go Idle. A terminate `XpoWorkflowInstanceControlCommandRequest` should then move the run to "Terminated" and set the request's `Result` to "Done".

To keep this readable I'll pull the unit-of-work boilerplate into a generic `Write`. I'll share the XML namespace header between the sample and a `Workflow(activity)` wrapper, and add the workflow, BaseImpl and scheduled-workflow usings. Outside this file, the record activities probably need to work on the object space's session directly, since the data layer now hands out a session-based object space. Whether get, save and the by-name run activities behave under the service host still needs a look as part of this.